GPS stations and baselines keep only one number each for locked and tracked satellites. Over an occupation that count changes, and we want to keep its least value, greatest value and mean. A single integer cannot show how much it varied.

Today the shared base of GPS stations and baselines declares satLockedCount and satTrackedCount as plain Integer fields. An occupation spans many epochs (gpsEpoche, start and end week and seconds), so one integer either loses the spread or leaves callers guessing which value it means. I plan a small value structure holding minCount, maxCount and an avgCount as Double, since a mean is rarely whole. I am using a Structure rather than a class so the fields never sit at Nothing and copying a station copies the counts. I am also adding a setAllTo helper for sources that report a single count, so min, max and mean all take that value.

Every reader and writer of these two fields now meets the structure and not an integer, so importers, exporters, grids and the file format probably need updating. Each needs a check for which member it wants. A test should confirm that setAllTo(n) gives all three members n and that a fresh station starts at zero.